Formatting a text node with several character ranges can fail when a later range, once clamped to the text, lands on characters already written. On a 10-character text, ranges 0–9 followed by 12–15 should just format the text once, but today the second range is still processed, which probably throws or repeats text. Tag names are also lowercased with the current culture, so under cultures such as Turkish, upper-case tags like IFRAME may stop matching. A link whose href fails to parse can still trip a null reference. All three should be handled quietly.

Both places that walk the range details clamp each range to the text: firstCharacter goes into 0 to Length−1, and lastCharacter goes between firstCharacter and Length−1. That keeps each range inside the text, but it does not relate the range to currentPosition, which marks how far output has already gone. A range that sits wholly past the end clamps down onto the last character. If an earlier range already covered it, currentPosition is past lastCharacter. The following code only handles the gap case, where currentPosition is below firstCharacter. The span or text for the range itself is probably built from a Substring that starts at currentPosition, so a negative length is likely. My fix is to skip the range when currentPosition is greater than lastCharacter, in both the span and the XmlText paths, and to extend the clamping comment to cover it. Re-clamping firstCharacter up to currentPosition instead would keep partial overlaps. But it would quietly change which text gets a range's formatting, so skipping fully consumed ranges is the narrower change. Partially overlapping ranges, where currentPosition lies between firstCharacter and lastCharacter, still need a look.

The switches on subNode.Name and test.Name use ToLower, which depends on the current culture. Under Turkish casing an upper-case I does not become "i", so "IFRAME" misses its case. ToLowerInvariant fixes both switches. In the href handling, offering comes from Uri.TryCreate, which leaves it null on failure, and valid alone apparently does not guarantee it was set. Checking offering for null before IsAbsoluteUri avoids the dereference.

Tests should cover a 10-character text with ranges 0–9 then 12–15, in both output paths, and check that the text appears exactly once with no exception. They should also run the tag conversion with an upper-case IFRAME or A under tr-TR culture, and use an href that fails to parse.